The edge firewall cmdlet classes, such as InvokeGetGatewayRuleStatistics and the various InvokeGlobalInfra… gateway policy, rule and Tier0 group classes, inherit from OpenApiInvokeCmdlet. They declare parameters and output types, but PowerShell does not expose any of them as commands. After importing the module, users cannot run Invoke-GetGatewayRuleStatistics, Invoke-GlobalInfraReadGatewayRule and the others. Each of these classes should be available as an invocable command named Invoke-<operation>, matching the class name, so that gateway firewall operations can be scripted the same way as the rest of the policy API surface.

In this file each public class derives from OpenApiInvokeCmdlet over the PolicyEdgeFirewallApi binding and IServerConnection. Each class has an OutputType attribute naming its result model, for example RuleStatisticsListResult, GatewayPolicy, Rule, GroupListResult or void for the delete and patch operations. Each has Parameter-decorated properties, many mandatory and accepting pipeline input. None of them has a Cmdlet attribute. PowerShell finds binary cmdlets by reflecting over an assembly for types that carry CmdletAttribute, and it takes the verb and noun from that attribute. Without it, a class is just a public type, no matter what it inherits, so none of these operations becomes a command.

I will not try to infer command names from the base class or register them through a module manifest. The host does not do inference, and the other cmdlet classes in this SDK get the same fix. The heatmap, connectivity, guest introspection, L7 access profile and policy API classes all get a Cmdlet attribute with the verb "Invoke" and a noun equal to the class name minus its Invoke prefix. I will follow that convention here so names stay predictable: "GetGatewayRuleStatistics", "GlobalInfraCreateOrReplaceGatewayPolicyForDomain", "GlobalInfraListTier0Group", "GlobalInfraReadTier0Group", and so on. I will use the fully qualified System.Management.Automation.Cmdlet name rather than adding a using directive. That matches the other files and avoids any clash with local names. Each attribute goes directly above its class, after the existing OutputType.

"Invoke" is an approved verb, so import should not warn about unapproved verbs. The nouns are long but valid. I need to make sure no two classes in the whole module end up with the same noun. GetGatewayRuleStatistics and GlobalInfraGetGatewayRuleStatistics are distinct, but other API files probably expose similarly named operations, and a duplicate verb-noun pair would shadow one command. That still needs a check across the project. Some of these classes, like InvokeGetGatewayRuleStatistics and InvokeGlobalInfraListTier0Group, begin with a summary comment rather than a mandatory pipeline parameter. That does not affect the attribute, since the parameter declarations stay as they are.

Declaring a class as a cmdlet means PowerShell now validates its parameter sets at discovery and binding time. Several classes have more than one property marked ValueFromPipeline. If their types are ambiguous for pipeline binding, that will only show up once they are real commands. It is worth checking after the change, but I will not reshape parameters as part of it.

Beyond this file, the remaining cmdlet classes in the SDK need the same attribute. Some of those are clearly being handled alongside. If there is a module manifest with a CmdletsToExport list, it may need to include the new names, or use a wildcard, for them to become visible. That still needs a look.

A test should load the assembly and check that every non-abstract type deriving from OpenApiInvokeCmdlet has a CmdletAttribute. It should also check that the verb is "Invoke" and the noun equals the type name minus the leading "Invoke". A second check should assert that no verb-noun pair is duplicated across the assembly. An import smoke test should confirm that Get-Command finds, for example, Invoke-GlobalInfraReadGatewayPolicyForDomain and Invoke-GetGatewayRuleStatistics, and that their reported output types match the OutputType attributes.